The token-choice property in the tables area no longer builds against the updated base property and model APIs it depends on. It needs to compile and behave exactly as before: resolve the default or named token, and clear its value when a bound token is removed.

Right now the resolver looks up the default token through TokenDefinition.Resolve(this.Context). It then falls back to this.Model.GetElements().Find(text). On a value change it clears itself with SetValue(null) and returns. The members it reaches are probably being reshaped along with other files. A sibling table-choice property also moves its clearing call from AssignValue to SetValueText, so these names probably no longer match what the base exposes. I plan to change only the member access and keep the logic as it is. The context comes from ModelContext and the element lookup goes through HXm, whose name is unclear. I clear the value by assigning null to Value.

I am not restructuring the comparisons or the early return. The Cmd branch and the null fallbacks stay as they are. Assigning to Value instead of calling a setter method could differ in notification side effects, so that still needs a look. A test should pin three things. First, the default-token name still resolves through the context. Second, any other name is found among the model's elements. Third, a Val change leaves the value null without passing the change to the base.